The sum optimizers for string and object operands use local names that hide what they hold. In OptSOPlusExpr's flattening loop, the flag that marks an operand as a nested plus expression is called `isnones`. The count of literal operands is `sslitcount`. In OptOPlusExpr, the combined sequence of positive and negative operands is `atvar`. Anyone reading or debugging the folding logic has to stop and decode these names. Rename them so each one says what it holds. Behaviour, folding results and serialized output must not change at all.

In OptSOPlusExpr, the loop over Positive sets a boolean when the operand implements IOptPlusExpr and casts it to plusopt. If the operand is also an OptSExprBase, the loop splices that operand's positive terms into the result instead of adding the operand itself. That boolean is named `isnones`, which says nothing about being a plus expression. I'll call it `is_plus`. Further down, the optimizer counts literal operands with IsLiteral. When that count equals Positive.Count, it folds everything through a StringBuilder, and an empty sum takes this branch too. When the count is below 2, it returns `this`. Otherwise it goes on to merge. The counter is called `sslitcount`, and `lit_count` reads plainly.

In OptOPlusExpr's else branch, `atvar` is Positive.Concat(Negative). It is tested first with IsNExprTerm, which hands off to OptNNPlusExpr with the signs kept. It is tested next with IsLiteral, which folds to a numeric literal. I'll rename it `all`. That is short, but it is local and sits right beside its definition, and its use reads naturally as `all.All(...)`. The same clean-up is probably happening in the parser's run-merging code and in the Load constructors that read positive and negative counts, so the naming style should stay consistent with those.

These are purely local renames. Each variable is scoped to its method or loop body, so no other code refers to them. I only need to check that every use inside each scope is updated, including both conditions that read `lit_count` and both `All` calls on `all`. There are no edge cases in behaviour. The conditions, the `< 2` bound and the order of the branches stay exactly as they are. For tests, the existing folding cases should still pass. These include an all-literal string sum, an empty sum, a nested string sum being flattened, and a mixed numeric sum such as 5+2-3 folding to 4.